The public classes across the scripts have no XML documentation, so editors show no summaries. The localization types explain their format only in a plain comment. Several one-line method bodies are hard to read. Each public type should get a proper summary, and bodies should use a consistent multi-line style, with no change in behavior.

In this file, LocalizationKeyAttribute carries no summary. Its constructor is squeezed onto one line. LocalizationDictionary describes its data source only in a double-slash comment: texts come from the optional Resources file "Localization", one "Class.Key=Text" a line, routines and exercises use "GUID.Name=" and "GUID.Description=", and a key without text keeps the field's own value. IntelliSense ignores a plain comment like that, so anyone hovering the type sees nothing.

I'll turn that comment into a summary block and keep its wording, because it states the file format exactly. I'll add a short summary to the attribute saying it marks a string field as localized under a key. I'll also expand the constructor body to the multi-line brace style the rest of the project is adopting. The alert, UI base and helper files get the same treatment. Nothing executable changes. A test only needs to confirm the project still compiles and that localized fields resolve as before.